The test classes for home, talk and system jobs each repeat the same long setup: a fresh named player past the tutorial and today's bonuses, owning Kajita, loaded at Home. The copies have drifted apart in how they wait for Home. Every suite should share one consistent, reliable setup.

Each constructor currently calls EngineFixture.NewPlayer, renames the player to "Taro", marks the tutorial Complete through TutorialManager, stamps today's login and daily-bonus dates, gets Kajita and loads "Home". The waits differ. HomeJobsTests waits until the scene list is exactly "Home" and menuCast is active, then runs another 2 seconds. TalkJobsTests waits only for menuCast, and SystemJobsTests waits only for menuCasino. That drift is the real problem, because the weaker waits may let a test start while another scene is still up. I will move the strictest version, the HomeJobsTests one, into an instance method on the fixture so it can call RunUntil, Run, Scenes and Active directly, and make each constructor a single call to it.

The helper sets TutorialIndex and TutorialSubIndex on the save object instead of through TutorialManager. I still need to check that TutorialManager reads those save fields, or the tutorial might not register as complete. SystemJobsTests will now wait on menuCast rather than menuCasino, so I need to confirm that menuCasino is ready once the wait finishes. The test that matters is simple: every existing test in all three suites should still pass from this shared starting state.